The motion math in CombatMotionPolicy is harder to read than it should be. Full turns appear as the bare number 6.283185307179586, and two period formulas are written as "plus a negative number". Someone reviewing the sway, lag and ear curves has to decode these by hand. The formulas should say what they mean, without changing any angle, offset or clamp the game produces.

Three sine evaluations turn a cycle fraction into radians: the clamped sway angle, the lagged vertical/horizontal offset and Ear. Each multiplies by the literal 6.283185307179586. I want each to read as 2 * System.Math.PI so the intent is obvious. Doubling a double is exact, so the product is bit-for-bit the same value and nothing downstream moves. The period lines use forms like 0.779f + -0.297f * speed. Rewriting them as subtraction is also exact in IEEE arithmetic, because adding a negated product equals subtracting it. The comment there already says the period shortens as speed rises, and the subtraction now reads that way. I'm leaving the odd-looking coefficients such as 0.27099997f and 18.400002f alone. Rounding them to "nicer" values would shift outputs slightly, and this pass is meant to be behavior-neutral.

This matches the cleanup going on elsewhere in the project, where hardcoded names and redundant casts give way to clearer expressions. Nothing else in this file needs to change. A test should pin the outputs of the sway function, the lag function and Ear for a grid of time, speed, phase and vertical values. It should cover speed outside 0 to 1, to exercise the clamp, and inputs at the peak sway, which stays below the ±24 degree limit. The results must equal the current values exactly, not just within a tolerance.